On the add-person page, a date of birth that isn't a valid date, or one that gives an unacceptable age, makes the postback fail with an unhandled exception instead of showing an error. These should appear in the page's error list against DOB, like the other validation messages.

Right now AddPerson_Click builds a Person with DateTime.Parse(txtDOB.Text), calls Save, then binds repErrors to aPerson.BrokenRules. Nothing is caught, so a bad date string throws FormatException straight out of the handler. An under-age DOB probably throws InvalidAgeException from the Person side, from the DOB setter or from Save, and that escapes too. Either way the user gets an error page instead of a message. I'll wrap the build-and-save in a try and catch only those two exceptions with an exception filter. Anything else should still surface. In the catch I bind repErrors to a single ValidationExceptionDetail with PropertyName "DOB" and the exception's message, so the existing repeater template renders it the same way as BrokenRules. DataBind stays after the try so both paths bind.

Switching to TryParse would handle bad text but not the age exception, so a single catch covering both is simpler. It needs the DomainObjects.CustomExceptions namespace. Tests should pin that an age ten years back produces "DOB Invalid Age!! Age must be" in the output, and that "not a date" yields a DOB entry rather than a crash.